When the analyse-import step handles a technical class, the row it builds or finds is not made available to the later steps that read it. Templates, groups and the class's characteristics therefore do not see the technical class being imported. The analysed class should be what they read, whether it is new or already stored, so that exported classes with their templates and groups read back correctly.

Today the technical class analysis calls ExistPlantTechnicalClassDefinition. If that returns null, it builds a new PlantTechnicalClass, fills it through createBusinessObject and reports it as new. Otherwise it runs AnalyseInstanceProperties on the stored class. Either way the row ends up only in this.planttechnicalclass. BusinessObject, which templates, groups and class characteristics read, is never set to it, so those steps probably work from whatever that property held before. The unit-of-measure and technical-attribute analysers have the same gap, and I am closing it there in the same way.

Both branches need the assignment. The new row has to be assigned before createBusinessObject and before the early return. The stored row has to be assigned on the AnalyseInstanceProperties path. I assign inline at each point so no path is missed, and I keep this.planttechnicalclass as it is for the rest of the driver.

The export-and-read-back test in Part017 should pin this down. It should tick Characteristics, TechnicalClass, Template, Attributes, AttributeValues, Group and GroupSpecification, set the Attribute option to Filter, and check that templates and groups come back attached to the analysed class, unit and attribute.